Several rough edges in the workbook's action pane need fixing. Opening the pane starts a second, hidden Excel just to read the UI language, and that process is never closed. Importing a responses file that contains blank lines fails, even though blank lines carry nothing. A file that cannot be read because of an I/O error is silently ignored, so the user gets no message. If printing fails or is cancelled, the user's printer, the print areas and the sheet visibility are not restored. Each of these should work, or show the usual "data not found" message.

The constructor sets the thread UI culture from Excel's UI language before InitializeComponent and the resource lookups. To get that language it creates a new Excel.Application. That launches a separate Excel instance that nothing ever quits, only to ask a question the hosting Excel can answer. The add-in already runs inside a workbook, so I will read LanguageSettings from Globals.ThisWorkbook.Application. BubbleSheet builds its own instance for the same purpose, so it gets the same fix. I could quit the temporary instance after reading the language, but that still pays the cost of starting Excel, so reusing the host is better.

In the import handler, every line of the file goes into fileLines. After the header, each line with a non-null first field goes through Convert.ToInt32. A blank line splits into one empty field, and that conversion throws, so one stray empty line, often at the end of the file, aborts the whole import. The responses reader probably skips blank lines already, which is why ignoring them here looks right. I will filter out whitespace-only lines when fileLines is built, so the student count and the ID pass both see the same lines. The alternative is special-casing blanks inside the loop, but then fileLines.Count() would still include them and idArray would be too large. Filtering at the source keeps the counts honest.

That filter exposes an edge case. idArray is sized fileLines.Count() - 1, on the assumption that one line is the header. A file made only of whitespace, or an empty file, now gives a count of zero, and a negative array size throws before anything useful happens. Clamping the size with Math.Max at zero handles that case. The rest of the path then decides what an empty import means, and it needs a look to confirm it fails with the normal message rather than an index error.

In the load path, the inner catch for System.IO.IOException simply returns. Nothing is saved or loaded, and the user is told nothing. Any other exception in that block already becomes DATANOTFOUND, and the outer catch re-wraps even that. An I/O failure is exactly the case where the user needs the message, so I will throw the same DATANOTFOUND exception there and let the outer handler report it as usual. That keeps one user-facing outcome for "couldn't read the data".

Both print routines set up state before printing. The first switches the printer, sets print areas on several sheets and adjusts visibility. It then calls PrintOut with preview for one copy, and only afterwards restores the printer, clears the print areas, makes Sheet2 and Sheet3 visible again if they are very hidden, and hides Sheet9. If PrintOut throws, for example from a printer error or a cancelled preview that surfaces as a COM exception, none of that cleanup runs. The user is left on the wrong printer with a helper sheet exposed. Moving the cleanup into a finally block around the print call fixes both routines. The PrintOutEx path with IgnorePrintAreas false gets the same treatment. The exception still propagates, which is what I want. The fix is about restoring the workbook, not about hiding the error.

Tests should pin down four things. Importing a file with blank lines between or after the data succeeds and yields the right ID set. A whitespace-only file produces the normal error instead of an overflow. An I/O failure during load produces DATANOTFOUND. A print call that throws still leaves ActivePrinter at its original value, with print areas cleared and Sheet9 very hidden. The culture change should also be checked: captions still load in Excel's UI language.